The dominator mode's category data is never loaded at startup. Its screen has no categories or player tasks to show, so players cannot pick a dominator category or task. The data should load with the other resource files when the game initializes.

InitializeData fetches the team props, daily rewards, challenge-mode players and store items. It never requests the DominatorModeCategory resource. The result handler already has cases for the challenge types and stores them when they arrive. A comment there notes that no call in InitializeData requests them, so they are only stored if FetchData is called for them elsewhere. The dominator screen probably builds its category list (openers, middle order, and so on) from this data, so it comes up empty. I'll add one non-store FetchData call for "DominatorModeCategory" under _resourceFolderPath, next to the other local fetches. The all-fetches-returned flag will then also wait for it.

The comment over those cases has to change too. It should say that, of these types, InitializeData requests only DominatorModeCategory, and the other types still depend on explicit FetchData calls. A test should open the dominator screen after a fresh start and check that the categories appear. It should then pick one and check that its players load, the second task stays locked until the first is done, and choosing a task sets the current challenge and the Dominator game mode.